The map and HUD drawing code in the Platformer namespace is hard to read. Null checks are cluttered with casts like (Material)null and (Object)null. There are double casts on Instantiate, pointless float casts, and throwaway locals. Names like bl, obj and rtg say nothing. The inventory switch uses the bare numbers 20, 21 and 50 for the three keys. I want this tidied so it reads plainly and the key cases are named by tile type. Nothing should change at runtime: the same tiles, walls, hearts, score, key icon and star icon must appear.

Today the tile-building code (the prefab lookup with its folder fallback, the lower floor base, the force and special walls) and the Draw method guard almost every Unity reference with a cast null: wallspr != (Material)null, bottomrend != (MeshRenderer)null, _hearts == (Object)null, trans != (Object)null and so on. Wall creation casts twice, as (GameObject)(UnityEngine.Object)Object.Instantiate(...). MoveGameObject3 and MoveGameObject4 cast z, which is already a float, with (float)(z). The heart slider is set with (float)health / 1.0f. FindObj, FindPrefab and the MeshRenderer overload of killObj each store a value in a local only to return or destroy it. None of this does anything, but it makes the code slow to scan.

The one behaviour I must keep is Unity's destroyed-object check. In Unity, == null on a UnityEngine.Object goes through that type's overloaded operator, which also reports destroyed objects as null. That matters here because killObj uses DestroyImmediate, and later checks in the same call rely on it. Dropping the cast keeps the overload. The left-hand side is statically a Material, MeshRenderer, Transform, GameObject, Slider, Text, Image or Object, so the compiler still binds to UnityEngine.Object's operator. The cast null never chose the operator; the static type of the other operand did. currentItem == null on the MapTile stays as it is.

The inventory switch is the part with real meaning hidden in numbers. Cases 20, 21 and 50 load Key1, Key2 and Key3 from the folder held in fldr. I'd rather say (int)Map.tileType.Key1, Key2 and Key3 than leave magic numbers. Casting an enum member to int is a constant expression, so it is valid as a case label. Before relying on this, I need to check in the Map type that Key1, Key2 and Key3 really are 20, 21 and 50. If any differ, the HUD would show the wrong or no key icon and silently fall to default. I could instead define named int constants next to Draw, but that would duplicate what the tile type enum already states and could drift from it.

While I'm in these blocks, I'll rename the locals. In the key cases, bl becomes keyPrefab and obj becomes key. In the star cases, bl becomes starIcon. In the base-floor code, rtg becomes front, since it is the Front child. Each case keeps its own braces, so reusing the same names across cases is legal. The overall shape stays as it is: instantiate, copy the SpriteRenderer sprite into the UI Image, set white, DestroyImmediate. Folding the repeated case bodies into a helper would be a bigger step than this pass needs.

A few edge cases need care. health is an int and Slider.value is a float, so the implicit conversion gives the same value without the divide. Object.Instantiate already returns UnityEngine.Object, so one GameObject cast is enough. Inlining killObj's local still destroys rend.gameObject. FindObj and FindPrefab still return Resources.Load of "Prefabs/" plus the name. No caller or other file has to change.

Since this is meant to change no behaviour, a test should check outputs rather than structure. For inventory values 20, 21 and 50, the HUD's inventory image should show the Key1, Key2 and Key3 sprites, and other values should go to default. The heart slider value should equal health. A wall built with a null wall material or a false edge flag should have its side children destroyed, with the later renderer checks treating them as null. A prefab missing from its subfolder should still fall back to the folder, then to an empty GameObject.